Reading a complex option with SvodOptionsModel.GetValue always returns the caller's default value, whatever is stored in the options data. Any setting that is enabled or changed in the database therefore has no effect. The lookup should return the option's stored value, converted to the requested type, and fall back to the default only when the option is absent or empty.

Right now GetValue<T>(options, optionName, defaultValue) just returns defaultValue. The DataSet argument is never read, so every caller silently gets its fallback. The options come from the loader as a first table with NAME and VALUE columns, one row per option. I'll search that table for a row whose NAME matches optionName, ignoring case, and read VALUE as a string. The method should give back the default when the DataSet is null, when it has no tables, when there is no matching row, or when the value is null or empty. It should not throw in those cases. Otherwise it converts the value to T.

Booleans need their own path. Convert.ChangeType only accepts "True"/"False", and the stored values may take other forms, so I'll send bool through the core ConvertToBool utility. I still need to check which forms that utility accepts. Every other type goes through Convert.ChangeType. A test should cover a missing option, an empty value, a case-insensitive name match, a bool flag, and an integer value.